The online platform sales-by-time report can't build against the localization layer as it stands. Its column headers, class translation, parameter captions and descriptions, the "(All)" entry, the filter group title and the report name all refer to phrase keys as members of `Language`, such as `Language.DateFormat`, `Language.Channel` and `Language.PlatformSales`. Those members can't be relied on. The report needs to compile again and ask for the same phrase keys by name, so every label still goes through the normal translation lookup. It also needs to keep its fallback behaviour where a phrase is missing.

Right now every label in this file is keyed by a `Language` member. The data class marks `DateFormat`, `Platform`, `Quantity` and `TotalAmount` with `DisplayNameLocalized(Language.X)`. The report class carries `ClassTranslation(Language.PlatformSales)`. The constructor builds the platform, initial-date and end-date parameters, the "(All)" value-list entry and the "filters for the information" group through `Language.Translate(Language.X)`. The `Name` override does the same with `PlatformSales`. Nothing here does anything with those members except hand them to the attribute or to `Translate`.

The trouble is that these phrase keys are probably not defined as members anywhere the project can reach, so the references don't resolve. Related code shows the pattern. A new set of string constants in the enclosing `RalnoRa.GC.Reports` namespace carries a comment saying that, for keys named by member, the phrase ids are not in the repository. Each key is therefore its own name, and `Language.Translate(string)` returns the usual fallback text "<key>:TRANSLATE". Another production-order data class is switching its `DisplayNameLocalized` arguments to plain strings in the same way. So the fix is to pass each key as a string equal to the member name it replaces.

I could route these through a class of string constants instead, as other reports do. For this file I'll write the literals inline. The keys are few and used only here, and string literals are compile-time constants, so they work as attribute arguments. The constants route would mean growing a shared class for keys that only one report needs. What matters is that each literal is spelled exactly like the old member name, including `lbl_Total` with its underscore and `DateSalesReportDescription1` and `2`. A typo would quietly produce a different key rather than fail the build, so I'll check every one by eye. I also need to confirm that `DisplayNameLocalized` and `ClassTranslation` have constructors taking a string. The chart report elsewhere passes `LanguageStrings` values straight to `ClassTranslation`, so the attribute may well have more than one overload, and I'll check which one a string literal binds to.

Some keys are reused. "Channel" appears both as the `Platform` column's display name and as the platform parameter's caption. "PlatformSales" is both the class translation and the `Name` result. Those pairs must keep using the same string, so the column header and the parameter caption still agree, and so does the report title with its class translation. The "(All)" key in the value list is a raw value, not a phrase key, and stays as it is. Only its display text changes to `Translate("All")`.

Everything else stays the same: the SQL parameter holders, the default dates (`Date.Today.AddMonths(-1)` and `Date.Today`), `Dynamic = false`, the list with initial capacity 2 holding three parameters, and the `ColumnWidth(60)` and cell templates. Other report files with the same member-style keys will need the same treatment. Whether any other caller still uses `Language` members this way needs a look across the project.

A test should build the report and assert that `Name` equals `Language.Translate("PlatformSales")`. It should check that each parameter's `Caption` and `Description` equal the translation of the matching string key, and that the first value-list entry is "(All)" paired with `Translate("All")`. It should also read the attributes on the data class properties and confirm their keys are "DateFormat", "Channel", "Quantity" and "lbl_Total". Where a key has no phrase, the test should pin the "<key>:TRANSLATE" fallback rather than an empty string.